When the product check finds the .NET framework missing, the run's exit code is set to the framework failure code. That happens even though the window goes on to install the framework and checks again. A missing framework is not an error, so it should leave the exit code alone. The other check failures should still set their codes.

Today InstallProductCheck logs the failure and unconditionally sets ApplicationInfo.ExitCode by parsing the failure name into ApplicationConstant.ExitCode. It then invokes OnProductCheck. Only afterwards does it treat framework specially: a hidden run ends only when the failure is not framework. So a framework failure gets reported as an error code, yet the flow treats it as recoverable because the window installs the framework. I'll put the exit-code assignment under the same failure != framework condition rather than clearing the code later. Clearing it later could also wipe out a code set earlier for an unrelated reason. The event still fires for every failure, and the doc comment needs rewording to say that a failed check is always reported but only non-framework failures set a code.

In the existing test, the framework step should reset ExitCode to 0 first, because the commercial step just set it. Then it asserts the code is still 0 after the check. The commercial assertion should keep passing unchanged.